The shape-file import in clsReferenzEditor still declares and creates the old NORNERIO.Standard.Components.Forms.frmListSearch. The rest of the project now uses the DevEx list search form, so this spot is inconsistent with the rest and probably fails to build. It should show the same list search dialog as the rest of the application.

In this routine of clsReferenzEditor, fList is declared as the plain NORNERIO.Standard.Components.Forms.frmListSearch. It is created with a shorter, partially qualified path, Standard.Components.Forms.frmListSearch("", ""). Before that, its data is read from tblUserRefList with ID_UF=102, and after that it is given the "ItemValue" column and styled through SetStyle_ListSearch. Other places, such as Gebiete_List, Beobachtungen_List and the red-list part of clsReferenzEditor, now build NORNERIO.Standard.Components.Forms.DevEx.frmListSearch. So this is the remaining spot on the old form.

I switch both the declaration and the construction to the DevEx type. I write the constructor fully qualified instead of keeping the relative Standard.Components prefix, so the name cannot resolve differently. The constructor arguments stay ("", ""). One thing still needs a look: whether SetStyle_ListSearch and the later calls on fList accept the DevEx form. A check should confirm that the dialog opens, lists the ItemValue entries and returns the chosen row.